The LDAP lookup by username escapes filter special characters with its own inline regex, while the provider in the AssetMan providers namespace already has an escaping routine for LDAP filter values. Keeping two rules invites drift. Lookups should escape usernames the same way the provider does.

Right now the user search builds its filter as "(uid=...)". It escapes the username with a Regex.Replace that turns backslash, asterisk, parentheses and NUL into a backslash plus two lowercase hex digits. The class in Privodex.ZALRODEX.AssetMan.Providers already has EscapeLdapFilterValue for the same job, but it is private. So the two places can quietly disagree about what gets escaped and how. I'd rather have one routine than tune the regex to match.

I'll make that method internal and call GardeVik.EscapeLdapFilterValue(username) when building the filter. Then I can drop the inline regex and the System.Text.RegularExpressions import, and add a using for the providers namespace. Internal visibility only works if both classes are in the same assembly, or if the providers assembly grants friend access to this one. I still need to check which applies.

One behaviour differs at the edges. The shared method returns an empty string for a null username, so the filter becomes "(uid=)". I still need to see what the regex path did with a null username. The rest of the shared method's escaping rules also need a read, to confirm they cover the same characters as the regex.

A test should feed usernames containing *, (, ), \ and NUL and pin the exact filter string produced. It should also fix what happens for a null username.